The general bill row template is hard to follow because its pieces are built by helpers with numbered names such as "Hidden1" through "Hidden6" and "Label1" through "Label4". You cannot tell which one holds the quantity, rate, discount, copay, refund, net or amount value without tracing each helper. Related binding handlers are being given descriptive names too. Each builder should say which bill field it renders, so the cell layout can be checked against the header at a glance. The rendered markup and the order of controls must stay exactly the same.

The item template adds its controls to the container in a fixed order through IParserAccessor. Between them go ItemCellBreak and ItemIndent literals that close and open table cells. The order is row start, then a hidden field, then a label and hidden pair for each of two columns, then two hidden fields, two labels and another hidden field, then the tax cell start. The builders are numbered by position, not by meaning. I map each one to the field it carries. Hidden1 is the quantity hidden. Label1 and Hidden2 are the rate pair. Label2 and Hidden3 are the discount pair. Hidden4 is copay and Hidden5 is refund. Label3 is the refund label, Label4 is the net label, and Hidden6 is the amount hidden. That fits the header columns Qty, Rate, Discount, Refund Amount and Net Amount. It also fits the binding handlers elsewhere that now read BindGeneralBillQtyHidden, BindGeneralBillRateLabel and so on.

I rename, and I do not rebuild the template as a loop or table of columns. The literals between controls are not uniform. Some places use a cell break and others use only an indent, and the comment on the tax cell warns that its literal must not open a cell. A data-driven rewrite would risk moving a cell boundary. Renaming keeps every call and every literal exactly where it is. The builder definitions in this file have to be renamed to match, and I still need to check that nothing else in the project calls the old numbered names.

The main risk is mixing up two builders that look alike, for example putting the rate hidden where the quantity hidden belongs. A test should render one repeater row and compare it with the current output. It should confirm that hdfQty, lblRate, hdfRate, lblDiscount, hdfdiscAmt, hdfCopay, lblRefund, lblAmount and hdfAmount each appear in the same cell and order as before. The refund hidden field should also stay where it was.